Attribute values stored through InsertAttributeValue come back altered when they contain an apostrophe. A value typed as S' is not returned as S'. Values should be saved exactly as entered so that listings and later lookups by name match what the user typed. The existing attribute-value test should cover this round trip.

Right now InsertAttributeValue passes the value through StringOper.SqlSafeString(str_AttributeValue, true) before it sets CPVname on the new w_CateProValue. DBOper.w_CateProValue.Insert takes the value as a parameter, so that pre-processing is probably redundant. It probably changes the quote character, for example by doubling it, and the altered text is what gets stored. I plan to assign str_AttributeValue to CPVname directly and to update the comment so it no longer claims the text goes through SqlSafeString. I won't add an unescape step on the read side, because the stored rows should simply hold the real text. The Convert.ToInt32 handling of CPID stays as it is. Upd_AttributeValue and the other writers of CPVname still need a look for the same pre-processing.

In the test, I change the inserted value from S to S'. The test then checks that GetAttributeValueData returns S' and M in that order. It should also still show that calling UpdateOrInsert with M a second time keeps the count at 2. Together these checks confirm that the apostrophe survives the round trip unchanged.